The menu-building code in Mconsole.Common uses throwaway names: the list of per-type submenu entries is called `ddd`, and the array of devices matching a type's translation is `g1`. The same `g1` name is then reused as the grouping variable in the query that builds `MenuList`. This makes the code hard to follow and review. Please give these locals descriptive names without changing how menus are built or ordered.

Right now `ddd` holds one `DevInterface` per distinct type. The list is ordered by the representative's `DisplayOrder`, and each entry carries its `SubMenuData`. The loop then takes each entry and collects into `g1` every device in `devList` whose `Translation` equals the entry's `Translation`. It concatenates the models of those devices into a slash-terminated string, but only where the first submenu definition's `SubMenuTransLationList` contains the device's translation. Later, `MenuList` is rebuilt from `ddd`, grouped by `IsoLanguage` into a range variable that is also called `g1`. They live in separate scopes, so nothing conflicts, but a reader sees the same name mean two different things. I'll rename `ddd` to `typeMenus` and the loop-local `g1` to `matchingDevices`. That keeps the query's `g1` as the only `g1`.

This is a pure rename. The filter, the loop bounds, the string concatenation and the grouping query all stay as they are. The existing comments, including the one about the trailing slash and the one about `SubMenuData[0]` still being the first definition before the header is inserted, keep describing the same behaviour. Both locals are confined to this method, so no other file should need changes. I'll still search the method for any remaining reference to the old names so it keeps compiling. No new test is needed. If one already covers this output, it should keep passing unchanged: same per-type model strings such as "A/B/", and the same `MenuList` grouping and order.